The intake run creates one queue logger per intake folder and only closes them after every file has been processed. If anything throws partway through (enumerating a folder, a filter, the processor or the archiver), none of the loggers are closed. When two folders share a queue id, ignoring case, the first folder's logger is replaced and never closed, while the surviving one is closed twice. Every logger created during a run should be closed exactly once, whether the run finishes or fails. Otherwise log files stay open and sinks go unflushed.

Right now the scan loop goes over settings.IntakeFolders. For each folder it creates a logger with logFactory.CreateQueue, casts it to Logger, and stores it in queueLogsById under the folder's QueueId. The comment says the map is case-insensitive, so a later folder with the same queue id overwrites the earlier entry. Once scanning finishes, refinedList is sorted by Created and processed. Each file looks up its logger by queue id, awaits processor.Process and archiver.Process, and then either removes or adds the job as pending. Only after all that does a second loop over settings.IntakeFolders call Dispose on queueLogsById[folder.QueueId].

There are two problems. First, nothing guards the work. An exception from EnumerateFiles, a filter's Evaluate, or either awaited call leaves the method before the dispose loop, and every logger created so far stays open. Second, the dispose loop is keyed by folder rather than by logger. With duplicate queue ids, the map holds only the later logger, so it gets disposed once per duplicate folder, and the overwritten earlier logger is never disposed at all.

I'll wrap both the scan phase and the processing phase in one try and move the disposal into a finally. The finally will iterate queueLogsById.Values instead of the folder list, which visits each live logger exactly once and doesn't depend on how far the scan got. For the overwrite case, I'll dispose whatever is already stored under the queue id before assigning the new logger, using GetValueOrDefault with a null-conditional Dispose so the first sighting of an id is a no-op. One alternative is to keep a separate list of every logger created and dispose that list. But the map already owns the loggers, so releasing the replaced one at the moment it is dropped keeps ownership in one place.

Disposing the earlier logger early looks safe to me. Files from the earlier folder are looked up by file.QueueId when processed, and that lookup already lands on the later logger today, so the earlier one is never used again once replaced. The "as Logger" cast can still yield null if the factory returns some other ILogger. The scan already fails on it in that case, and the finally would then hit a null value too. That is not new, but it is probably worth a look. An exception thrown inside the finally's loop would stop the remaining disposals; Serilog's Logger.Dispose is unlikely to throw, so I won't guard each call separately.

The other intake implementation has the same shape: it also casts to Logger, keys by QueueId and overwrites on duplicates. It needs the same try/finally, the same dispose-before-replace, and disposal over the map's values. The job manager's AddPending and RemovePending are also being made to hold the index lock across read and write, which is separate from this fix.

Tests should pin down three cases. First, a processor or archiver that throws still leaves every created logger disposed, with the exception still surfacing to the caller. Second, two folders whose queue ids differ only in case each get their logger disposed exactly once. Third, a normal run disposes everything once. A fake log factory that counts Dispose calls per logger would cover all three cases.